The flare decoy drifts upward too strongly, so in the flare-versus-torpedo mission the enemy torpedo gets pulled off toward the surface rather than blowing up on the flare near where it was fired. The generic scene prefab helper also lets components run Awake on the prefab asset itself. Both should behave like the game's real objects.

The flare prefab sets `Flare.forceConst` to (0, 2, 0), so the flare climbs quickly. The mission test's last check is that the torpedo ends above about -4.5, which really just records that the decoy dragged it upward. I'm halving the force to (0, 1, 0) so the flare stays closer to where it was dropped. The test will start the sub deeper, at -15. It should pin down three things: the flare is consumed, the torpedo dies within 1.5 of the flare, and the torpedo's last position is more than 2 from its `targetPosition`. That shows the decoy diverted it rather than the torpedo reaching its target.

`SealPrefab` is static in this part of `Scenes` and is used by the flare setup, but the shared `Prefab(name, components)` helper bypasses it. It adds components to an active object and hands that straight to `Host.Prefab`, so Awake runs on the asset. Something like a newly added `AdsManager.Awake` calling `DontDestroyOnLoad` would then act on the prefab itself. I'll move `SealPrefab` into that helper's file, make it public, and have `Prefab` build the object inactive and seal it. The callers here keep working unchanged through the partial class.